Several common cutscene marker events do the opposite of what their names say, or act on the wrong location. The marker that should show the factory exterior hides it. FadeInMusicSafe brings in crisis music. SetScNormal shuts the supercomputer down. The bathroom and bayroom handlers check one location and then toggle the display group of a different one, such as the plain bathroom, the beach or the code glitch. Cutscenes built on these markers leave the scene in a broken visual or audio state. Each marker should act on the thing it names and checks.

The marker event dispatcher in IFSCL.Cutscenes switches on CommonMarkerEvent values and changes world state to match. Several branches disagree with their own case names or guard conditions. The exterior branch finds RealWorldStage.instance, falling back to the "$presetModified" object, and then calls SetActive(false) on both exteriorElements and factoryExtFront. The comment after it describes those objects as toggled either way, and the branch is about revealing the exterior, so they should be set active. FadeInMusicSafe passes MusicType.crisis, while its neighbours FadeOutMusic and SlowlyFadeInMusicSafe both use MusicType.safe. SetScNormal sets ScWorkingState.shutdown, but "normal" should mean working.

The location branches look like copy-paste slips. The check is against LOCATION_BathroomCaptain_INT, but the call then fetches LOCATION_Bathroom_INT. The same happens with Bayroom_INT paired with Beach_OWN, and BayroomCaptain_INT paired with LOCATION_CODE_GLITCH. That is worse than a wrong toggle. If the guarded location is loaded but the fetched one is not, GetInLoadedList probably returns null, and reading displayOnEnterGroup would throw in the middle of a cutscene. When both happen to be loaded, an unrelated location's group gets hidden or shown.

The fix is to make each lookup fetch the same location it guards, and to make each value match its event name. I don't want to restructure these branches into a helper. The pattern of fetching twice repeats throughout the switch, and a local fix keeps the change small. The BayroomCaptain guard passes true as the second argument while the fetch passes false. I'm not sure what that flag means, so I'll leave the guard alone and keep the fetch at false like the other lookups. It still needs a look.

Before calling this done, I'll check the cases that pair with these events, such as the one that hides the exterior again or the bathroom branch that re-enables the group, so nothing relied on the inverted behaviour. A test should fire each marker and assert three things. The exterior objects should end up active. Safe music should be the track fading in. The supercomputer should report working. For each location, only the guarded location's displayOnEnterGroup should change, and a case where only that location is loaded should not throw.